Under Mono, the profile list that the "put all profiles in batch" button builds is wrong: a text box's text already has CRLF line ends there, so converting each LF to CRLF leaves stray carriage returns. Text passed through ReturnSingleLineRTB also comes out differently under Mono than on Windows. The batch list should come out the same on both platforms.

When the batch file is empty, ButtonPutAllProfilesInBatch_Click replaces every Chr(10) in TextBoxProfilesInDatabase.Text with vbCrLf. That assumes the control hands back bare LF ends. Under Mono the text already contains CRLF, so each line gets an extra CR and the profile names no longer match cleanly. Joining TextBoxProfilesInDatabase.Lines with vbCrLf avoids relying on whatever line ending the control uses. The sibling code that fills ProfilesInBatchFile and InsertionPoints from their text boxes uses the same Replace and needs the same Lines-based join.

ReturnSingleLineRTB splits on vbCrLf. On Windows the RichTextBox text has only LF, so the split yields a single piece and the text comes back unchanged. Under Mono the CRLF ends cause a real split, so the output differs. Collapsing CRLF to LF before the split makes Mono follow the Windows path. I will add a comment explaining this. A GUI test should check that the batch list built from the sample database's profiles (the sample profile plus "Copy") contains no stray carriage returns, and that running the batch still stops at the licence check.